Each hidden-table accessor (the numeric constants, the string table, and the encrypted and named string lookups) has its own copy of the same "look up the key, or throw HiddenTableUnavailableException" block. Keeping these copies in step is tedious and easy to get wrong. The lookup-or-throw behaviour should live in one place. Every accessor should keep failing as it does now, with the same table name and the same key shown in the exception.

Right now NumericConstants.g, NumericConstants.Get and StringTable.Get each check whether their dictionary is null or lacks the key. If so, they throw HiddenTableUnavailableException with the table name and the raw key. The Strings class repeats the same block in i and in its private Lookup. The only variation is in i: it looks up by the joined characters but reports "encrypted text of N characters" as the key, so the actual text stays out of the message. I'll add a generic static helper on the exception class itself, taking the dictionary, the table name, the key, and an optional key to display instead. Putting it on the exception keeps it next to the thing it throws, and then every accessor becomes a one-line expression body.

The optional display key defaults to null and falls back to the real key, so ordinary callers report the same Key as they do now, and i keeps its substituted description. One edge case: a caller can't choose null as the display key on purpose. No current caller needs that. The helper takes IReadOnlyDictionary, which probably matches all of these fields; the field declarations still need a look. Tests should cover two paths. When a table is null, each accessor should throw with the expected Table and Key, and i should report the character-count text rather than the encrypted string. When a table is populated, the stored value should come back.